The Dynamic Pizeo entry in the main form's Phantom menu is backed by a field and a click handler spelled "dyanmic" instead of "dynamic", so they don't match the other phantom menu items. Because the tests find these members by string name, the typo is copied into several test theories, and anyone searching for "dynamic" misses this item. The field and handler should use the correct spelling everywhere they are referenced, including the tests. What users see in the menu and how selecting the model behaves must not change.

Today the designer declares a ToolStripMenuItem field named dyanmicPizeoToolStripMenuItem. It creates it, adds it to the phantom menu's items, sets its text to "Dynamic Pizeo" and wires its Click to dyanmicPizeoToolStripMenuItem_Click. That handler switches DynamicPhantomModel to Pizeo and calls InitializeSettings, but only when the item is not already checked. The routine that sets the Checked state of the phantom items refers to the field by the same misspelled name. The other items are called phantomDynamic…ToolStripMenuItem or galteTia…, so this one is the odd one out, and not only because of the typo.

The fix is a plain identifier rename: the field declaration, its construction, its place in the DropDownItems range, the property assignments, the EventHandler wiring, the handler method itself, and the Checked assignment in the model-selection code. I'm doing it as a rename rather than adding a correctly spelled alias, because an alias would leave two names for one control. I'll leave the enum value DynamicPhantomModel.Pizeo and the visible "Dynamic Pizeo" text alone, since the task is about the identifier and not about what the user sees. The designer also assigns the control's Name property a string literal. I'll leave it as it is for now and still need to check whether anything looks the control up by that string before deciding whether to touch it.

The hard part is the tests. They pass handler and field names as strings, probably resolved by reflection. So the compiler won't catch any stale "dyanmicPizeo…" literal; it would only fail when that test case runs. Several theories need updating:
- the view-menu theory, for both the parameters form and the advanced parameters form;
- the LR amplitude reopening theory and the AP/LR cycle-time theory;
- the custom-menu theory;
- the model-switch theory, which names the field rather than the handler.

After updating them I'll search the whole solution for the old spelling so no literal is left behind.

The existing theories already pin the behaviour down well. Once updated, each Pizeo case has to find the renamed handler or field and produce the same results as before. That covers the right form opening, the model switching to Pizeo and the right menus showing, and the custom motions applying and clearing. If any lookup returns null, the test fails loudly, and that is exactly the safety net I want for a rename that crosses string boundaries.